The visual classes in the graphics layer, PlateVisual among them, are long flat lists of static preference setup, construction, geometry drawing and text members. Nothing groups them, so the files are hard to scan and collapse in the editor. Each class should be organised into consistent, collapsible sections with no change in behaviour.

PlateVisual has two parts. First comes the static sPreferences field with its static constructor, which builds a PreferenceData from GraphicSizes.PlateThickness and the meshed plate colour preference. Then come the instance constructor, the drawing code and the FlyOverText override. Sibling classes such as VertexVisual, PointLoadVisual, AreaVisual and PlateResultVisual, and the Controller partial, follow the same loose layout, so I want one grouping convention across them. I'll wrap the static part in a "Preferences" region and the rest in "Construction and Drawing". PlateVisual has no Text override, so unlike VertexVisual or AreaVisual it needs no separate Text region. I'm not reordering or splitting members, because moving code would make the history noisier for no gain.

Region directives have no effect at runtime. The main risk is an unbalanced #region/#endregion pair, which is a compile error. A build that passes is enough verification, and no new test is needed.